When a contact has no razao social (nome_razao_social is null), building the message list fails. The exception is silently swallowed, nothing is saved, and the list comes up from existing rows only. A missing razao social should just leave the title as the fantasy name. Any other failure in this load should be recorded in the trace log instead of vanishing.

The title for each sistema_mensagem is the nome_fantasia plus the razao social in parentheses. The parenthesised part is skipped only when the fantasy name is non-empty and already contained in the razao social. That check calls nome_razao_social.Contains without a null guard, so a contact with a fantasy name but no razao social throws. The exception goes to a bare catch that discards it. Because SaveChanges runs once after all the loops, nothing from that pass is saved, and there is no trace of why. The smallest fix is to treat a null nome_razao_social as "append nothing" inside the same conditional. I put the null test first so the short-circuit keeps Contains from being reached. This also avoids writing " ()". An empty razao social still goes through the existing logic unchanged. A null nome_fantasia with a non-null razao social still produces " (razao)". The catch should stay, so a bad row does not let the exception escape the load, but it should capture the exception and pass ex.ToString() to Trace.TraceError. That probably needs System.Diagnostics imported in this file, which I'll check. The comments describing the null behaviour and the swallowing also need updating.

A test should load a relac with a null razao social and confirm the title equals the fantasy name and that SaveChanges runs. It should also check the existing cases: containment, a differing razao social, and an empty fantasy name. Finally, it should confirm that a forced exception produces a trace entry.